Two problems show up when a load is started from the UI. First, the events raised after messages load can arrive on a background thread even though the load began on the UI thread, so handlers that touch the UI can fail. They should always arrive on the context that started the load. Second, after loading messages more than once, the same JALLERIX patient can appear twice in the Patients list, once under the plain name and once under the "LastName, JALLERIXPatientId" form. Each JALLERIX patient id should be listed only once, however many loads run.

The load captures TaskScheduler.Current and runs OnMessagesLoaded on it. That only keeps the caller's thread when the caller is already inside a task running on a custom scheduler. A UI event handler or an async method usually sees the default scheduler, so the continuation and the events it raises land on the thread pool. When a synchronization context is present, I want TaskScheduler.FromCurrentSynchronizationContext(). Without one, I fall back to TaskScheduler.Current, so non-UI callers behave as they do now. One thing to check: a caller that blocks on the returned task while on the UI thread would now deadlock. Callers probably await it, but that needs a look.

The duplicate comes from how the id grouping filters. For each JALLERIX id it keeps a message only when Patients has no entry whose LastName is "LastName, id" with a matching first name. When the same message was also picked by the name grouping, it is added under the plain last name instead. On the next load the name check excludes that patient from removeOfflineMessages, but the id check finds no "LastName, id" entry. So the message passes, is not in removeOfflineMessages, and gets added again under the other form. It also slips through if the stored name differs for the same id.

I could widen the Patients.Any test to match either name form. That still depends on names, though, and the id is the real key here. So I keep a HashSet of the ids already listed, add each id as its message is processed, and skip any id already in the set, while keeping the existing name test as a second guard. A null id interpolates to an empty string, so null ids share one key, just as they share one group in GroupBy. If Patients is cleared or reset anywhere else, the set has to be cleared at the same time, or patients would never come back. I still need to find those places.

Tests should do the following. Run two loads with a JALLERIX message that both groupings pick, and assert that Patients holds one entry for that id. Check that a load with a new id still adds it. Start a load under a synchronization context and assert that the loaded event fires on that context.